When a detailed chart view holds a placeholder chart (one created with the dummy-chart button, which has no curve yet) and is saved as a favourite, restoring that favourite does not give back the same set of charts. The placeholder should be saved and restored as an empty diagram alongside the real charts.

When a chart is added here, the code bumps _chartCount, adds to _diagCount and then writes _curveCount[row]. It writes 1 when the first item's MeasurementId is above -1 and 0 for a placeholder. FillDiagram, which builds the favourite, reads that count. A null entry there means "empty diagram", but the explicit 0 probably sends the placeholder down the wrong path, so the restored view ends up with fewer charts than were saved. The fix is to write the count only for a real measurement and leave the placeholder's entry null. I prefer this to adding a zero-count special case in FillDiagram, because null already carries the meaning FillDiagram expects.

I still need to check that other readers of _curveCount handle a null entry for that row, and that adding a curve to a placeholder later sets the count. The chart test should add a dummy chart after the two real ones, save and restore the favourite, and assert that chartList has three entries and that both real signals and the reference phasor survive.